The DiagramManager code no longer builds, or risks binding to the wrong type, because the plain name DiagramOverview is ambiguous in this file. The overview field, the Overview property and the overview creation must refer to the overview dialog unambiguously, with nothing changing in how the overview behaves.

Right now the file declares the diagramOverview field, the internal Overview property and the CreateOverviewControl factory call all with the bare name DiagramOverview. That name probably resolves to more than one type in this namespace context, perhaps a type or namespace elsewhere under DiagramManager that clashes with the dialog class. The compiler then reports it as ambiguous or picks the wrong one. The one I mean is in the Dialogs namespace, the type that has the static CreateNew.

I could add a using alias at the top of the file, which is how I'm handling a similar clash over ToolboxItemType in the diagram-elements file. Here, though, only three uses exist, so qualifying them as Dialogs.DiagramOverview inside the DiagramManager namespace is simpler and clearer. Callers of Overview keep the same type, so nothing else should need to change. That still needs a check across the project. A test should confirm that after CreateOverviewControl runs, Overview returns the instance built by Dialogs.DiagramOverview.CreateNew.